Changing the quality level or mail in the settings popup and then closing it does not persist the choice: after restarting the game, the old values come back. Closing or cancelling the settings popup should save the game settings so they survive a restart.

Today the settings popup writes userMail into GameSettings.ActiveSave when editing ends, and quality changes update the active save too. Nothing in the popup writes the settings file, though. The test hides this: it calls SaveSystemManager.SaveGameSettings itself after clicking CloseButton, then reloads by hand with LoadGameSettings. So it passes while a real player's choices are probably lost on restart. The fix is to save in the popup itself. I'll hook onCloseOrCancel to call SaveSystemManager.SaveGameSettings. That one place covers both close and cancel. Saving on every field edit would also work, but it writes to disk more often, and the close event is the point where the user is done.

The test then has to stop saving on its own behalf. Otherwise it proves nothing. It should reset QualitySettings to the previous level, call PlayerLoopRunner.Reset, and Boot(3) on the same save folder. Then it asserts that GameSettings.ActiveSave.qualityLevel is 1 after the restart. The existing check that the next popup shows the saved values still follows from there.